Importing a WhatsApp chat export whose lines begin with the timestamp in square brackets, such as "[21.11.2026, 14:05:33] Jan Kowalski: Cześć", fails today. The file is treated as JSON and the import breaks. Such exports use no dash after the timestamp. They should be read as ordinary text chat history and give the same list of messages as the dash-separated format, so users can import either kind of export.

Right now `Parse` picks the JSON path whenever the file name ends in .json or the trimmed content starts with '['. A bracketed WhatsApp export starts with '[', so it goes to `JsonSerializer.Deserialize`, which probably throws a `JsonException`. Even if it reached `ParseWhatsApp`, the `WhatsAppLine` regex requires a "- " or "– " separator after the time, and this format has none. So I need to fix two things. First, I make the dash separator optional in the regex, so one pattern covers both forms. Second, I narrow the '[' heuristic. I could drop content sniffing and rely on the extension alone, but the code clearly wants to accept JSON pasted under other names. So I keep the sniff and exclude it only when the first line matches `WhatsAppLine`.

The first line is taken after normalizing line endings, because exports often use \r\n, though `.*` would absorb a trailing \r before the `$` anchor anyway. A real JSON array's first line won't look like a dated chat line, so it still deserializes. An explicit .json file name still wins regardless. The test should pin down that a .txt bracketed export with \r\n line endings and seconds in the timestamp gives exactly the two message texts in order.